In the phrase puzzle, a wrong phrase re-enables the stones and zeroes the count immediately, while the wrong message is still on screen. A stone pushed during that moment is counted, but its letter is wiped when the message clears. Stones should become usable again only after the message is gone.

Right now `checkSolution` starts the `wrong` coroutine and then, in the same frame, loops over `numberStone`. It turns each `BoxCollider2D` back on, sets `switchReady[x]` to false and sets `pushed` to 0. `wrong` then waits one second, sets `solutionText` back to white and clears the text. Any stone pushed during that second is accepted. It bumps `pushed` and probably appends its letter, and then the clear erases the text but not the count. The next attempt therefore starts out of step.

I'll move the same loop into `wrong`, after the text is cleared. The colliders stay off for the whole message, and the count and text reset together. TimedGuessing and the GroundButtonPuzzle scripts fix the same problem the same way, by resetting inside their coroutines. The victory branch is unaffected. A test should push a stone while the wrong message shows and check that nothing registers. It should then check that the stones work again once the text is empty.